The catchment-area and event colour settings lose their tenant when rows are loaded. Every row comes back with tenant 0, and two tenants that use the same radius, or the same event type, are treated as one entity. Each tenant's colour row should keep its own tenant and be matched only against rows of that same tenant. That way one tenant's colours never overwrite or shadow another's.

Today FarbeEinzugsgebiet.CreateEntity reads only RadiusInMeter and Farbe from the record. FarbeEreignis.CreateEntity reads only EreignisTyp and Farbe. Neither sets MandantId, so every loaded row keeps 0 there. HasEqualId compares only the radius in one case and only the event type in the other. So the same radius under tenants 3 and 4 counts as the same entity. The existing comments even note this. Equals on FarbeEinzugsgebiet already compares tenant and colour, so only the identity check and the loading are off. The fix has two parts: read Mandant_Id in both CreateEntity methods, and add the MandantId comparison to both HasEqualId methods. Fixing only one half is not enough. Reading the tenant without the identity change still merges tenants. Changing the identity without reading the tenant compares 0 with 0. The comments describing the old behaviour have to be rewritten too. The colour-case handling in Equals and GetHashCode stays as it is.

For the test I want real rows without a database. A DispatchProxy over IDataRecord that answers GetColumnValue from a dictionary keeps it small. The test should check that a FarbeEinzugsgebiet built from a row with Mandant_Id 3 carries 3. It should check that HasEqualId returns false against a row with the same radius and colour but tenant 4. It should also check that FarbeEreignis picks up its tenant from the row.